On machines with a regional setting that uses a comma as the decimal separator, the GUI reader misreads decimal values such as "0.5" or "50.5%". The values either fail to parse or come out wrong, which breaks layouts. Numbers in GUI data should parse the same way on every locale.

In this reader namespace, three parsing paths turn strings into floats by calling Convert.ToSingle with no format provider. One of them also strips a trailing '%' and records whether it was there. Without a provider, Convert uses the current thread culture. In a culture whose decimal separator is a comma, "1.5" either throws a FormatException, which the code catches, or the dot is taken as a group separator and the value comes out wrong. The data files are probably written with dots no matter where they are read, so the invariant culture is the right provider.

I'll pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would hide the problem and could affect unrelated UI formatting. The existing try/catch and the percent handling stay as they are. The same pattern turns up in the core helpers, the achievements parsing and the server score parsing, so I'll fix those in the same pass. A test should set a comma-decimal culture such as de-DE, parse "0.5" and "50.5%", and expect 0.5 and 50.5, with hasPercent set correctly.